ValueSlider2 no longer builds against the current IDocumentPanel interface and popup base class. Its text-entry handler and its popup's pointer setting use old names. It should compile again and keep typed-value entry and continued dragging working, as in ValueSlider.

Right now ValueSlider2 implements IDocumentPanel explicitly through OnEdit(string). The IDocumentPanel declaration now has one text-entry method under a different, rather unclear name. ValueSlider and PlaylistView already implement that one. So the explicit implementation in ValueSlider2 no longer matches any interface member. I'll rename it to the interface's member and leave the body alone: it still parses the text into newRawValue and returns false when the text does not apply. Renaming is better than adding a forwarding shim, because the interface has only the one member and an explicit implementation with the wrong name is a compile error.

The popup constructor sets CancelPointerTracking = false so the drag that opened the popup keeps reaching the slider. ValueSlider's popup sets base.CancelParentMode = false instead, so I'll use that property name and keep the comment. I still need to check that CancelParentMode really means the same thing. A test should confirm that typed text still updates the value, that invalid text returns false, and that a drag continues after the popup opens.